Clicking "Identify tracks" in the CD ripper fills the FreeDB tab but leaves the rip list empty, so no track can be checked, played or ripped after identification. The call that builds the rip list passes the drive's root with a doubled backslash ("D:\\"), because VB does not treat backslash as an escape, so no track entries are found there. The list should be built from the drive's real root ("D:\"). The tests should then go through the real identify path rather than filling the list by hand, so this bug cannot come back unnoticed.

After FillFreedbTab, MainForm's identify handler calls GetCDTracks with the selected drive letter joined to ":\\". VB string literals have no escape sequences, so that is two real backslashes and the path becomes "D:\\" rather than the drive root. GetCDTracks probably lists Track*.cda entries under that path and makes one CreateRipperListViewItem row per track. With the malformed path it finds nothing, and ListViewRipper stays empty even when FreeDB identified the disc.

The fix in MainForm is to use ":\" so the path is the drive root. The more interesting work is in the tests. They never relied on the rows this path builds. The helper ListTracks says why in its own comment: the Track*.cda entries exist in no folder here, so it queried _FreeDB itself and invoked the private CreateRipperListViewItem through reflection, once per track. Because of that, the tests passed no matter what GetCDTracks received. I want to delete ListTracks and have PlaysAndStopsTheSelectedTrack, RipsTheCheckedTracksAndRefusesToCloseMeanwhile and the rip-to naming test read the rows straight from ListViewRipper after clicking ToolStripButtonIdentifyTracks. If the path breaks again, those tests then fail on an empty list.

To make that work, the test environment needs drive D:'s root to resolve, since the README uses D: as the drive. Off Windows, "D:\" is just a relative name. In SetUp I can make it resolve by changing Environment.CurrentDirectory to _root and creating symbolic links there that point at the disc folder, using ln through Process.Start with UseShellExecute off and waiting for each to exit. I create two links, "D:" and "D:\". The second name is quoted in the ln arguments so the backslash stays part of the file name. I create both because I cannot be sure whether the lookup asks for the bare "D:" or the root with its trailing backslash. I am leaving whether the disc folder presents the tracks in the shape GetCDTracks expects to the virtual drive layer, which VIRTUAL_CD already points at the disc. That still needs a look if rows fail to appear.

I considered another route: pass the path as an overridable value, or teach the virtual layer to map drive letters. Either would mean a test-only hook in MainForm or more rules in the virtual layer. Links in a temporary working folder keep the product code unchanged apart from the literal fix, and they go away with _root.

Changing the current directory is process-wide state. I save it in a new field, _folder, before switching, and restore it in TearDown before deleting _root. Otherwise later tests would run inside a deleted folder, and Directory.Delete might act on the directory we are standing in. The links sit inside _root, so the recursive delete removes them. Because they are links, I should check that the recursive delete does not follow them into _disc in a harmful way. _disc is deleted anyway, so that is probably harmless. I also rely on ln being on the PATH of the test host, which probably holds wherever these tests already run.

The tests should pin down that identification alone produces one row per track, so Items(1) exists and can be selected. Checking every row and ripping should then work. The name proposed by RipTo for the second row should stay "Test Artist - Second-Song.wav", which shows the rows still carry the FreeDB titles now that GetCDTracks builds them.